The datum class calls its ellipsoid conversions by names that do not say what they do. RefToEllipsoidal and RefToDatum hide that the point is moved between geodetic and geocentric form. The datum factory also links to its parent through an unclear member, `dkc`, and other factories use a different member for the same parent. We want descriptive, consistent names here, matching the ellipsoid and abstract-factory API the rest of the coordinate-system code now uses, so the datum path builds and reads correctly.

When a datum is not WGS84, ToWGS3D_Ref first calls Ellipsoid.RefToEllipsoidal and then wgs84Ellipsoid.RefToDatum. The mirror path calls the same two methods in the same order, with the two ellipsoids swapped. The comments around these calls stress that order matters. Read that way, the first call takes the point from geodetic coordinates on one ellipsoid to geocentric XYZ, and the second brings it back to geodetic coordinates on the other. The transform classes follow the same pattern around their shift step. They are moving to conversion names that say exactly that, so the datum code has to follow, or it drifts from the ellipsoid API.

I only rename the calls. Their order and the ellipsoid each one runs on stay as they are. A cleverer merged helper would hide the order the comments warn about.

DatumDescriptor derives from AbstractFactoryBase and sets FClassParent to AbstractFactoryBase.dkc. UnitsFactory uses AbstractFactoryBase.ClassInstance for what looks like the same parent. I switch DatumDescriptor to derive from AbstractFactory and take AbstractFactory.Instance as its parent, the same way the prime meridian and units factories do. FInstanceTypeHandle and CreateInstance stay unchanged.

Other code probably still uses the old ellipsoid or factory names and still needs a look. Tests should pin down three things. A non-WGS84 point sent through ToWGS3D_Ref and then FromWGS3D_Ref comes back equal to its input within tolerance. DatumDescriptor's parent is the same object as the other factories' parent. DatumDescriptor.Instance still creates DRAROVEL_CSDatum objects.